The guide dialog code keeps the resolved picture name for the dialog image in a local called `str`. The name says nothing about what it holds, so the code is harder to read and review. Across the codebase, such generic locals should get names that say what they hold, with no change in behaviour.

When `mGuideData.picture` matches `girlId`, this block fills a local called `str`. It gets one of two values. If the picture equals `PLAYER_HEAD_ID_KEY`, it is the player's icon plus `PLAYER_HALF_IMG_LAST_NAME`. Otherwise it is the picture string itself. The value is then passed to `AssetBundleLoad.Instance.LoadObject<Texture>` with ".png", and the result goes to `SetDialogPicture`. The existing comment says a null texture is ignored there, so the prefab image stays. The only problem is the name: `str` hides the fact that it holds the name of the texture asset. I'll call it `pictureName`. That matches the field it comes from and what the loader takes.

This is a pure rename inside one scope. Both assignments and the use in the load call change together, and the logic, branches and the ".png" suffix stay the same. The same cleanup runs across other files (`temp`, `flag`, `result`, `num`), so the naming stays consistent. No new test is needed. Existing guide dialog behaviour, both the player-head case and the plain-picture case, should still load the same texture.